When I add a new character in the settings window, it starts from blank defaults and ignores the default character configured in the settings. When I duplicate a character, the copy's character-object base setting does not match its source material. New characters should start from the configured default, and copies should be set up correctly.

Today AddButton_Click builds a fresh CharacterSetting, names it with getNewName("新しいキャラクター"), calls COBaseSetting.Initialize() and inserts it. So the user's AppSetting CharacterDefault is never used. Instead I take AppSetting.GetInstance().CharacterDefault.GetClone(), which mirrors how default items are copied. Cloning matters: handing out the shared default instance would let edits to the new character change the default itself. Renaming and Initialize() stay as they are. The clone probably carries the default's name, so getNewName still needs to run.

The duplicate handler already clones source and renames it, but it never calls COBaseSetting.Initialize(). I think the clone doesn't carry the material's part count, so I re-read it there as well. Tests should check three things: a new character reflects the default's settings, editing it leaves CharacterDefault untouched, and a duplicate has its part count populated.